In the tutorial, if the player leaves the trigger zone and comes back quickly, a new countdown starts while the earlier one is still running. The old countdown can then finish early or fire twice. Re-entering the zone should restart one clean countdown.

Right now each entry into the trigger zone hides arrowUp and tapAndHold and calls StartCoroutine(CountDown()). Leaving the zone clears isCounting, and the comment says the running countdown stops at its next check. The trouble is the gap before that check. If the player leaves and re-enters before it, isCounting is probably true again. The old coroutine then never sees it cleared and keeps going next to the new one. I expect this gives a duplicate or early completion of whatever CountDown triggers, but I still need to confirm that by reading CountDown.

I'll keep a Coroutine handle in a countDownRoutine field. On entry I stop any previous routine before starting a new one and storing its handle. I prefer this to adding a generation counter inside CountDown, because it guarantees a single live countdown and CountDown itself stays the same. Stopping a routine that has already finished should be harmless. I still need to check whether the exit path should stop the handle too, and whether anything should reset the field to null. A test should do a quick exit and re-entry and then assert that the countdown completes exactly once, only after the full duration from the last entry.